The repository classes convert each query result with an explicit cast to Dictionary<string, object?> around every ToDictionary() call. The cast appears to add nothing, and it clutters the read paths and probably draws redundant-cast warnings. I want these conversions written plainly across the repositories, with no change to what any query returns or to how reports and product lists are built. The tip report also has misleading local names, such as noInv for a tip count, that should read clearly.

In this file, five query methods run a query, call Execute, and turn the IResultSet into a list of dictionaries with rs.Select(r => (Dictionary<string, object?>)r.ToDictionary()).ToList(). They then work on those dictionaries after the result set is read. The cast is probably redundant. In the sibling report repository, the same expression with the cast is assigned straight to a List<Dictionary<string, object?>>.

I am removing the cast in place, not adding a helper around the conversion. The surrounding comments about reading results once before issuing further queries still hold, and a wrapper would hide that ordering for no gain. While I am in the report repository, I am renaming storedName to storeName and noInv to tipCount. The second value comes from StoreNoTips and is the divisor for the average tip, so the old name suggested an invoice count it is not. The guard that leaves avgTip at 0 when the count is zero stays as it is.

Nothing observable should change. The project has to build cleanly with no new type errors where the var results are indexed downstream. Existing tests, or a quick check of the store tip report and the product queries, should give identical output, including the empty-result cases.